The report code that builds HTML tables of receipt lines and returns is hard to read. Every row is built by first copying the accumulated text into a separate `object` variable (`obj2` or `obj3`) and then passing that copy to the concatenation. The copy does nothing, and it makes a reader wonder whether something subtle is going on.

I want these rows built from the accumulated string directly, in every report variant that does this. The generated HTML must stay byte-for-byte the same, including number formatting, empty cells for null fields, and the optional registration-number column.

Several report methods in this class append one table row per receipt line (`paragon` items, via `linia`) and one per return (`listaZwrotow`, via `linia2`). Each iteration adds the opening `<tr>` with an alternating background colour to `str3`. It then copies `str3` into a fresh local, `obj2` or `obj3`, declared as `object`, and calls `string.Concat` on an object array that starts with that local. The cells that follow include name, quantity, price, value, rate, receipt number, day number, date, time, in some variants the unique number, and the cashier. The result is assigned back to `str3`.

The temporaries add nothing. A string is a reference type, so assigning it to an `object` variable just copies the reference; there is no conversion or boxing. Putting `str3` itself first in the `object[]` gives `string.Concat` exactly the same argument. The temporaries only add noise, and every method repeats them under the same names, so dropping them improves readability across all the variants at once.

I am deliberately keeping the `string.Concat(object[])` call rather than switching to a `string[]` overload, interpolation, or a `StringBuilder`. The existing comment explains that the object overload formats numeric fields with the current culture's `ToString` and turns null fields into empty cells instead of throwing. Changing the overload or the building approach could alter number formatting or null handling in the HTML. The quadratic cost of repeated concatenation is real, but fixing it is a separate change with its own risks. Here I only want to remove the indirection.

On edge cases: if `str3` were ever null, `string.Concat` treats a null element as empty whether it arrives through a temporary or directly, so nothing changes. The conditional expression that appends the `numerRejestracyjny` cell when `daneZKasyWirtualnej` is set stays exactly where it is, inside the array. The `index++` after each row in the variants with unique numbers, and the `ustawSplash` progress calls, are untouched. In the variant that lists only name, value and rate, the row body keeps its shorter column set.

The main thing to check beyond the edited statements is whether `obj2` or `obj3` is read anywhere later in the same scopes. If some code after the loops uses them, removing the declarations would fail to compile or change meaning. I expect they are purely local to each loop body, but I should search each method before removing them. Other methods in the project with the same pattern probably deserve the same cleanup, but those need a look on their own.

A test should pin down that the generated HTML is identical before and after for a representative data set. That set should include receipts with several lines and with returns, so both row colours appear. It should include a field that is null, so it renders as an empty cell, and decimal quantities and prices, so culture formatting is exercised. It should run with `daneZKasyWirtualnej` both on and off, so the registration-number column appears and disappears as before. Comparing full output strings for each report variant is the simplest way to show the change is behaviour-neutral.